The PAT10 check result texts (R L-N, RPE, RISO, leakage currents and their limits) no longer build, because `UnitPrefixEnum` now names its members `none`, `kilo`, `mega` and `mili` instead of `None`, `k`, `M` and `Milli`. Every caller must use the new names so the project compiles again. The displayed strings must stay exactly as they are today.

In this property, RLN is formatted through `UnitsPrefixMetric` with `Units.Ohm`. Below 10 it returns "R L-N < " with 10 and no prefix at `{0:F0}`. Up to 999 it uses no prefix at `{0:F0}`. Up to 4990 it uses the kilo prefix at `{0:F2}`. Above that it returns "R L-N > " with 4990 and the kilo prefix. The only problem is that the code references `UnitPrefixEnum.None` and `UnitPrefixEnum.k`, which the enum no longer offers. I could add the old names back as aliases on the enum, but that leaves two spellings for the same prefix. It is cleaner to move every caller to the new members. I keep the odd `mili` spelling exactly as the enum defines it.

This is purely a reference swap. The thresholds, the literals 10 and 4990, the format strings and the "<", "=" and ">" prefixes all stay as they are. The same swap is needed in the RPE, RISO, IT, ISub and IDelta texts, and probably in other users of the enum, so I will search the whole solution. A test should fix the RLN output at 9, 10, 999, 1000, 4990 and 4991 and confirm it matches the current text.